When a damage-per-second buff kills the monster on its very first (entry) tick, the battle does not carry on cleanly to the win. The monster's death takes its buffs away while the buff system is still walking through them to enter them, and that walk is not ready for it. We need a regression test. It should put the hero's damage-per-second on the Forest monster at low HP, let the entry tick kill it, and check that the game then ends in a win. This matters because a lethal first tick is an ordinary case in play.

The existing test helper for hero buff ticks does everything inline. It starts the battle and runs to frame 1. It then looks up the Forest monster (20001) and builds an SBuffAddContext with the buff id, start frame 1 and the hero's (10001) BuddyID as the trigger. It adds the buff through monster.BuffSystem.AddBuff and then samples HP losses up to frame 150. The new case needs exactly the same placement of the buff, so I will pull that setup into a small private helper that returns the monster. Both the tick-sampling helper and the new test can share it rather than copying the context-building lines.

The cause lies in the buff system's update loop. It enters each buff via effectBuff.Enter() and then reads m_listBuffData[i] again to check ToExit. If the entry damage kills the owner, DoDead clears the buff list under the loop, and the index goes out of range. The fix there is to break when i is no longer below the list's count after Enter. That change lives in the buff system, and this file only needs the test that pins it down.

For the test I use 319010, the damage per second already known here to deal 66 per tick against the Forest monster, with the first loss landing on frame 2. I set the monster's HP to 11 with SetCurHp, so that the entry tick is surely lethal. I hook GameDelegate.OnGameOver before running so that the result is recorded. After running to frame 2, I assert that the monster IsDead, which proves that the kill really came from the entry tick and not from later hits. I then drive framework.Update and LateUpdate until a result comes, bounded at 300 iterations so a broken game cannot hang the suite. Last, I assert LSGame.GameOverResult.win.

The edge case worth guarding is the ordering: the death must happen inside the entry, not on a later tick. That is why I set the HP after adding the buff and check death at frame 2 exactly. The existing tick test should keep passing unchanged once it uses the shared helper, since the setup steps are identical.